When an incremental load uses an offset, fractional (decimal) fields are not handled as intended. The offset arm for decimals is keyed to Numeric, so it never matches a Decimal field, and such values fall through unchanged. Decimal incremental columns should have the offset subtracted as doubles, while Numeric columns keep integer arithmetic.

In IncrementalLoaderByOffsetEngine the switch on the field data type has two arms keyed on DataSetFieldDataType.Numeric. The first converts with Convert.ToInt64 and subtracts the offset. The second converts with Convert.ToDouble and is unreachable, since a switch expression takes the first matching arm. A Decimal field matches no arm and reaches the default, so maxIncrementalValue comes back without the offset. The same duplicated Numeric pattern turns up in the parameter mapper, the formula visitor, the ClickHouse expression builder and the filter extension, and the type mappers report float, double and decimal as Numeric. So this looks like one systematic fix across the project, not a local bug.

I am changing the second arm to DataSetFieldDataType.Decimal. Numeric stays on long arithmetic and Decimal gets double subtraction. Merging the two arms under one double path is worse, because it would turn integer keys into fractions. A test should pin down three cases: a Numeric max value minus the offset gives a long, a Decimal max value gives a double result, and a null offset returns the max value unchanged.